Private fields in the common commands and pub/sub code use inconsistent names. RelayCommand's fields are plain camelCase, and this makes them look like locals and parameters, so constructors need "this." to tell them apart. The wanted outcome is one naming convention for private fields across these classes, with no change in behaviour, so the code reads the same everywhere.

RelayCommand holds two private readonly fields, executeAction and canExecuteFunction, which share their names with the constructor parameters. The constructors therefore assign through "this." to disambiguate. OnExecute calls the action directly, with no null check. OnCanExecute falls back to true when the function is null. Other classes seem to be moving to an m-prefix for private fields, for example mHandleMethod in the pub/sub handlers. I rename the fields to mExecuteAction and mCanExecuteFunction, which lets me drop the "this." qualifiers.

Adding "_" or keeping "this." would also remove the ambiguity, but it would not match the prefix the rest of the change adopts, so I follow that. This is a pure rename. The null-execute behaviour and the default-true behaviour stay as they are. The fields are private, so callers are unaffected. Anything that reaches them by reflection would still need a look. The pub/sub handler classes' fields are renamed at the same time. Existing tests should still pass unchanged. The useful checks are that execution forwards the parameter and that a null predicate yields true.